The ball-holder maintenance routine in the service is hard to follow because its local names say little: the list of current holders is called LBs, the target holder count is "comparer", a picked account is "newLB", and a copy of the target and a copy of the received date linger without adding meaning (one is never read). Anyone changing the top-up or expiry logic has to decode these first. The routine should read clearly in terms of ball holders and the minimum number of holders, with dead locals gone, and with no change to how holders are chosen, saved, notified or logged.

Today the routine loads the current ball holders through accountRepo.GetAccountsByIsBall() into a list named LBs, computes accCount / 100 + 1 into a variable called comparer, and, when LBs.Count is at most that value (or it is zero), copies comparer into an int called limit and loops limit - LBs.Count times. Each pass picks a random account, sets IsBall to 1 and RecvBallDate to now, saves it and sends a notification. A second loop walks LBs and, for each holder whose RecvBallDate is older than the configured hours, passes the ball to a random account named newLB, clears the old holder, sends the expiry email and writes an event-log entry. Inside that loop a local LBDate is assigned from account.RecvBallDate and never read.

The need is readability, not behaviour. "LB" is opaque, and "comparer" describes how the value is used in one condition rather than what it is: the minimum number of holders the system wants. I am renaming LBs to ballHolders, comparer to minBallHolders, and both newLB locals to newBallHolder, and updating the existing comment about the loop count so it speaks of minBallHolders - ballHolders.Count.

I am also dropping limit and LBDate instead of just renaming them. LBDate is dead, and the expiry check already reads account.RecvBallDate directly. limit only restates the target as an int; comparing the int loop counter against the long difference minBallHolders - ballHolders.Count is legal, since the int widens to long. For any realistic account count the cast to int never changed the value, so the loop runs the same number of times. The one difference is that without the cast a target above the int range would no longer be truncated, which only matters for sizes the routine is not built for. A rename tool would keep limit; I would rather remove the second name for the same quantity so the loop bound and the guard visibly refer to one thing.

Everything else stays as it is: the guard condition including the minBallHolders == 0 clause, the random selection via Skip(next).FirstOrDefault(), the break in the top-up loop and the continue in the expiry loop when no account is found, the order of saving the new holder before clearing the old one, the notification calls, and the log message text and source. The message still embeds the new holder's Username and AccountID, so that reference has to follow the rename or the code will not compile.

Nothing outside this method should be affected, since all the renamed names are locals. I will rebuild and search the file for any leftover LB or comparer references, including in comments.

A test should pin down that behaviour is unchanged. With a fake repository holding, say, 250 accounts and one current holder, the top-up should pick exactly two new holders, matching the comment. When the holder count already exceeds the target, no new holders are picked. For an expired holder, the replacement is saved with IsBall set before the old holder is cleared, both notifications go out, and the old holder keeps the ball when no replacement is found. Randomness makes exact picks hard to assert, so the tests should check counts and flags, not identities.